The message contract classes in AppDataContract, such as VersionDetails, StartUploadResp and AdvanceSettingSupportedVersionDetails, name every serializer support type by the long path XmlManagedMessages.XmlManagedMsg. Newer code in the same namespace, such as the overrides being written for AddCredentialRecordResp, names the same types simply as XmlManagedMsg. The two spellings should agree, so that every contract class resolves the serializer types the same way and reads alike. The classes must keep behaving exactly as they do now: the same class ids, field ids, field order, attribute answers and null results.

VersionDetails overrides the serializer hooks getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute. Each of these builds or returns types reached through XmlManagedMessages.XmlManagedMsg: Cdef, Fdef, PrimitiveType, AttributeEnum, IMWSDataMember and IMWSDataContract. getClassDef returns a Cdef named "VersionDetails" in "AppDataContract" with id 514430570. getFieldDef switches on fieldId % 10, matches the exact id, and returns an Fdef for releaseId, endSP or startSP, all PE_INTEGER with two false flags. Any other id gives null. getAllFields lists startSP, releaseId and endSP in that order.

The need is consistency. The AddCredentialRecordResp overrides already spell the base hooks with XmlManagedMsg.Cdef, so that short name probably resolves from inside AppDataContract. While the older classes keep the long path, the same types appear under two spellings. That is harder to read. It would also break these classes if the outer qualifier ever stopped resolving. How the short name resolves, whether through a using directive, an alias or where the type lives, still needs a look before I rely on it everywhere.

I only change the qualifier on each reference. I leave out any using alias or local wrapper. The short form is what the newer code already uses, so matching it needs nothing new. Changing only the prefix also keeps every constructor argument exactly as it is: names, PrimitiveType values, numeric ids and the boolean flags. The unrelated references keep their current form. XmlAttributeAttribute and System.Xml.Serialization.XmlRootAttribute stay as written, and so does the unqualified Int32 parameter type.

There are a few edge cases. The case labels in getFieldAttribute and getClassAttribute must stay constant enum members after the rename. The AttributeEnum values are the same members under a shorter path, so the switches still compile the same way. The override signatures have to match the base class exactly. If XmlManagedMsg resolved to a different type than XmlManagedMessages.XmlManagedMsg, the overrides would no longer override anything, so I confirm both names point at one type. The control flow in getFieldAttribute must stay as it is documented. A known id with an unhandled attribute kind returns null from inside its case. An unknown id falls through to the final null.

The same rewrite goes into StartUploadResp and AdvanceSettingSupportedVersionDetails. In the latter it includes the ListAttribute on supportedVersions, whose element type string "AppDataContract.VersionDetails" ties it to this class. The supportedVersions Fdef is PE_MSGVECTOR with true, false and must keep those flags. The other contract classes in the project still need a check for leftover long-form references, so the namespace ends up uniform.

A test should pin down that behaviour is unchanged. getClassDef should still report "VersionDetails", "AppDataContract" and 514430570. getAllFields should still return startSP, releaseId and endSP in that order, with their ids and PE_INTEGER. getFieldDef should return null for an id that shares a remainder bucket but is not an exact match. getFieldAttribute should still return an XmlAttributeAttribute for ATT_XMLATTRIBUTE on each known field, and null for an unknown id. getClassAttribute should still return an XmlRootAttribute named "App_VersionDetails" with an empty Namespace. A round trip of AdvanceSettingSupportedVersionDetails carrying a few VersionDetails entries would show the list path still finds this class.